The footnote code for unified documents still refers to the old AmendmentsItemType member names New, StayChanges and Delete. The enum has been renamed to Adding, Change and Repeal across the shared libraries, so this file no longer builds against them. The same break shows up in neighbouring unified-document files. I want this file to build again using the current names, with the footnote wording for added, changed and repealed units left exactly as it is. The file also carries a few using directives it no longer needs, and those should be cleaned out.

The generic footnote text is built from a switch on amendmentsItemType, and the switch appears twice. In one branch the phrase is followed by amendingActTitle and a space. In the other it is only the bare prefix. Each switch maps New to "Dodany przez ", StayChanges to "W brzmieniu ustalonym przez " and Delete to "Uchylony przez ". Those member names no longer exist on AmendmentsItemType. The companion repeal code still compares against AmendmentsItemType.UchylenieCalosci and calls UchylenieCalosci.GetCategory(), and it has to move to Repeal as well. So the enum now uses English names, and this file has to follow.

The fix is a rename only, and it has to be faithful: New becomes Adding, StayChanges becomes Change and Delete becomes Repeal. Both switches need the same mapping, or the titled and untitled footnotes could disagree. I am keeping the switch as it is rather than pulling the text from something like GetCategory(). The Repeal category text is inserted into repealed units as their content, and I have not checked that it matches these footnote phrases. Swapping it in could quietly change the footnote wording. Any value not covered by these cases still adds nothing, as before.

While I am in the file I will drop the XmlExtensions alias and the Unified.Properties.Internal and Interfeces.Zipx usings. Nothing here seems to need them, probably, and the compiler will confirm that. A test should pin down the exact text for each of the three types, both with and without an amending act title, so a future rename cannot swap the phrases.